The service methods that set properties or batch-update entities report a wrong result. When a property is set on several records, the returned count ignores the rows actually updated. Batch entity updates return only the last entity's count, and their change log is written after the update, so it records no differences. The "set property by id" variant fails when the ids arrive as a general object array, and it updates every record twice. I want these methods to return the total number of rows affected, update each record once, and log the real before/after changes.

In this service class the property-setting methods loop over a set of ids. For each id they build an update log with GetUpdateLog, call tFaceMachineTaskManager.SetProperty, and write a BaseLogManager entry. The return value of SetProperty is thrown away, so the result the method hands back does not reflect how many rows changed. The same holds for the batch-by-id and batch-by-code variants. Callers that compare the result against the number of records they sent get misleading answers.

The batch UpdateEntity method has two problems in one line. It assigns result = UpdateEntity(entity) on every pass, so only the last entity's count survives. It also calls UpdateEntity before GetUpdateLog, so the log compares the entity against a row that already holds the new values. The "批量更新实体" entries therefore probably come out empty. The fix is to build the log first, then add the update's count to result with +=. That gives an honest total and a meaningful diff.

The third method ("设置属性05") is the worst. When name is "id", it casts values straight to string[]. That only works if the runtime array really is a string[], and an object[] holding strings or numbers throws. I convert element by element with Array.ConvertAll and Convert.ToString, which accepts whatever the caller passes. The method also calls SetProperty((object[])ids, parameters) on all ids before the per-id loop. Each record is written twice, and each per-id GetUpdateLog runs after the bulk write, so again the logs are probably empty. I drop the bulk call and keep the per-id loop. I prefer the loop to keeping only the bulk call because the loop is what produces per-record logs and lets me sum per-record counts.

Edge cases: a null element in values probably becomes an empty string through Convert.ToString and then simply matches nothing, instead of crashing the cast. An empty ids array now leaves result unchanged, so I need to check that result is initialised to zero before these blocks for += to be meaningful. If it currently starts at some other value, that needs a look. The batch-by-id and batch-by-code loops index updateValues with a counter, and I leave that pairing as it is. All of this stays inside the existing transactions, with CommitTransaction still called after the loop.

The same generated pattern lives in sibling service classes: the ticketkind one, the tMoneyInChargeDetail one, and at least one more using helper and helperCenter. Each has the discarded SetProperty counts, the string[] cast with a duplicate bulk update, and the overwrite-then-log order in batch update. I apply the identical correction there so the services behave the same way. Other services built from this template probably need the same sweep.

A test should set a property on several ids and assert that the returned count equals the number of matching rows. It should call the id-based variant with an object[] of non-string ids and assert that no exception is thrown and each row is updated exactly once. It should run a batch entity update on several entities and assert that the total is the sum, not the last count. Finally, it should assert that the logged update text actually contains the changed fields rather than being empty.